In Scheduler, some local names are misleading. In Update, the number of registered actions sits in a variable called curTime, which reads like a timestamp. The UnRegTimer parameter is a bare "a". Readers may confuse the count with a time value. Rename both so they say what they hold, with no change in behaviour.

Update copies allAction.Count into a local named curTime. It checks that value is above zero, snapshots the list with ToArray, and walks the snapshot from the last index down. Nothing in that local has to do with time; it is only the element count. In a scheduler that also handles timers, that name invites someone to compare it against a clock or use it in delay math. Likewise UnRegTimer takes "a", which says nothing, while the compared field is allAction[i].action. I'll rename the local to count and the parameter to action. These are pure renames: the comparisons, loop bounds and removal logic stay identical.

Renaming a C# parameter can affect callers that pass it by name, so I probably should search for named-argument uses of UnRegTimer. No existing test should need to change, since observable behaviour is the same.